When the attendance database is unreachable during a download, the punch records read from a terminal are lost: they are cleared from the device even though they were never saved. Records should stay on the terminal until they are safely stored.

Right now, once a terminal is connected, the main loop calls m.GetTransactions and then m.CleanAll straight away. Only after that does it handle the list, probably writing the backup and storing rows through the personnel/transaction code. If that storage step throws, for example because the SQL connection fails, the exception leaves Main, but the device is already wiped. So I move m.CleanAll to after the list has been processed. That way a failure leaves the records on the terminal for the next run. I let the exception propagate instead of swallowing it in Main, so the failure stays visible. Separately, the personnel and transaction code should close their GLDocument handles in finally blocks so a failed query doesn't leak them. The rn == 0 shortcut should also disconnect before continuing.

The test points PdksDB at a closed port with a short Connect Timeout and feeds one record through the simulated terminal file. Main is invoked through reflection, so I expect a TargetInvocationException. Afterwards I restore TopClass.SI.ConnectionString, because Main overwrote it and other tests depend on it. Then I assert the terminal file content is exactly unchanged.